When TLS 1.2 is disabled for the client, the installer tries to switch it on, but it writes the setting in a form that it does not read back as enabled. The verification step then still treats TLS 1.2 as off. We want the installer to store the value in the form it later checks, so that enabling TLS 1.2 actually sticks. We also want it to stop leaving registry key handles open after it reads them.

The TLS 1.2 enabling method opens the SCHANNEL `TLS 1.2\Client` key and inspects the current value. If it is not enabled, it calls `modifier.Set` with the string "1" and `RegistryValueKind.String`. The companion check reads the same key back. Judging by the test setup, which stores `Enabled` as the integer 0, the value is probably expected to be numeric. A REG_SZ "1" would then never match, so the installer probably keeps concluding that TLS is off. SCHANNEL's `Enabled` setting is a DWORD, so the fix is to write the integer 1 with `RegistryValueKind.DWord`. Adding a tolerant string comparison in the reader would only hide the wrong type. I still need to check whether `RegistryModifier.Set` takes an `object` value, so that passing an int compiles.

I am also turning the three `OpenSubKey` results in this file into `using` declarations: the TLS client key in both methods and the `Windows NT\CurrentVersion` key. The other registry helpers get the same disposal treatment. The `using` declarations still work when `OpenSubKey` returns null, because disposing a null local is skipped, and the existing null check on `localKey` stays. A test should start with `Enabled` set to 0 and run verification. It should then confirm that no "Enable TLS 1.2" message appears, which shows the write and the read agree.